The IFC export describes linked files in two separate ways: the configuration uses one set of mode values, while the notice about links is checked against a different enum. Both should rely on a single set of modes, so that turning links off always hides the links notice.

Right now, the step that builds the export configuration sets `cfg.ArquivosVinculados` from `IncluirVinculos`. When links are included it uses `IFCLinkedFileExport.SepararPorModelo`, and otherwise it uses `IFCLinkedFileExport.SkipByDefault`. The notice logic is separate. It reads `_vincUltimoExport` and returns null when `ModoPedido` equals `SeparacaoVinculosIFC.Ignorar`. So the mode that decides what gets exported and the mode that decides whether to show a notice come from two different types. Nothing ties them together, and they can drift apart.

I plan to merge these into the single `IFCLinkedFileExport` type, with Portuguese member names for "as separate files" and "don't export". Both the configuration and the notice check will then use the same values. I'd rather make this change than keep the two types and map between them, because a mapping is one more thing to keep in sync. Other code still needs a look: `ModoPedido` has to change type, and every other use of the old members and of `SeparacaoVinculosIFC` must be updated. A test should show two things. With `IncluirVinculos` off, the notice should be null. With it on, the separate-per-model mode should be stored, and it should be the same value the notice code compares against.